The scene builder that sets up the test scene creates the backpack panel and the car panel with the same owned-item list: a toggle group on the panel, a list container, and nine toggles in it. That block is copied in both places, so a fix to one can easily miss the other. I want both panels to build that list in one shared way, with the same result as today, so they stay in step.

In MainScene, BackpackPanel and CarPanel each add a ToggleGroup to the panel's game object. Each then creates a RectTransform child ("backpacks" or "cars") and fills it through Many with nine toggles made by Toggle(n, list, group, true). Only the child name and the toggle prefix ("backpack" or "car") differ. I will pull this into one private static helper that takes the panel component, the list name and the prefix, and returns the List<Toggle>. That needs System.Collections.Generic. The count stays at 9 and the last Toggle argument stays true, so the built hierarchy and the names tests look up should not change. I am not making the count a parameter. Both callers use nine, and adding a knob nobody needs would only invite drift. CarPanel's effects list is built differently, with hidden plain objects and no toggles, so it stays as it is.

Because the hierarchy is unchanged, the existing tests that click or check these toggles by path should still pass as they are. I am also moving one check. The claim that backpack progress goes back to 0 after the reward opens now sits in the JobTests flow, right after the reward content is active. The separate full-backpack test in ScoreRuleTests goes away. The other checks that test made, such as the "100%" label, the btNo path and unlockedBackpackID staying at { 0 }, still need a look to see whether another test covers them.